The channel lookup for each test cell in the experiment controller cross-domain service needs to work with the command executor's query call, which probably now expects a cancellation token. Loading channels must keep behaving as it does today, with no cancellation.

For each tag, the loop runs `GetChannelForTestCellQuery` through `_commandExecutor.ExecuteQueryAsync` and awaits the queries one after another. Tags whose `channel.Result` is null are left out of the result. The query call passes only the query object. The executor's query method probably now takes a cancellation token with no default, so this call has to supply one. The surrounding method, which a caller elsewhere reaches as `LoadChannelsAsync(testCells)`, receives no token it could forward.

I could add a token parameter to `LoadChannelsAsync` and pass it through. That would change the interface and every caller, which is more than this needs. Passing `CancellationToken.None` keeps today's non-cancellable behaviour and leaves the signature alone. I still need to confirm that `System.Threading` is imported, explicitly or through global usings. Tests should check that each tag with a channel maps to its `ChannelReferenceDto`, and that a tag whose query returns a null result has no key in the output.